The nest module's code is hard to read because several local names say the wrong thing. The current nest is called "taken", a random seed is called "shape", the items a nest cannot store are called "bodies", and the inside AI node array is called "level". Weapon kinds in the hit path are bare 0 and 1. Anyone changing nest ticking, placement, growth or hit handling has to work out what each name really holds. I want the names to say what the values are, with no change at all to behaviour or to the network messages.

The per-frame tick reads BugNest.Current into a local named "taken". It then uses that local for everything: ticking, flushing Ejected, making the broken model ahead of time, syncing host settings, dropping the chunk, and the inside, assign, count and grow timers. Nothing is taken there, so the name misleads. It also clashes with the storage class, where the list of items pulled out of a nest is the thing that really deserves that name. I will call the local "nest", which matches the parameter name that TickInside, AssignBugs, CountBugs and TryGrow already use.

Both placement paths, the normal one and the pre-formed one, roll Random.Range(1, int.MaxValue) into "shape". That value is passed to the BugNest constructor and logged as "seed". The log and the constructor already treat it as a seed, so "seed" is the honest name. In TryGrow, "bodies" holds whatever fails nest.Storable. That covers more than bodies, and the comments already describe it as what can't be stored, so "unstorable" fits. In the vent search, "level" is round.insideAINodes, or an empty array when that is null. It becomes "insideNodes", which also stops it being confused with the floor-level code nearby.

The hit path is the one place where more than a rename is needed. LocalHit calls SendHit with 0, the shotgun hook calls SendHit with 1, and the host checks weapon == 1 in four places: range slack, the shotgun-in-hand check, damage and the log text. I will add two byte constants, Melee and Shotgun, and use them at every call and comparison. I will not turn this into an enum. The weapon goes over the wire as a byte, and SendHit's signature takes a byte. Named byte constants keep the message format and the method signature exactly as they are. Melee must be 0 and Shotgun must be 1, otherwise hosts and clients on mixed builds would read each other's hits wrongly. The existing ShotRange, HitReach and ShotFullRange constants stay where they are. The fallback for any weapon value other than Shotgun also stays: a range slack of HitReach and a damage of 1.

For the edge cases, the rename of "taken" has to cover every use, including the null checks. The early-return branch for a null nest and the later dereferences after it keep their current order, so the flow is unchanged. Inside the broken-chunk branch, the local "broken" from nest.Made(NestStage.Broken) does not collide with anything, and "nest" does not shadow any field. In TryPlace and the pre-form path, "nest" is already the name of the BugNest local, so the seed rename has to avoid that name. "seed" is free. The interpolated log strings must change together with the variable so the message text stays the same.

Other files get the same kind of cleanup. NestBreak's pattern variable becomes "shape". The floor probe's "lowest" becomes "floor", because it is an upper median, not a lowest value. The generator gets "broken", "heightFactor" and "lodStep". The storage class gets "taken", the foot search gets "outward", and the chunk code gets "hashField". The chunk code also replaces a bare layer 22 with a named scan-layer constant. That constant has to keep the value 22.

Nothing here should change behaviour, so the tests should pin the wire format and the damage rules. A melee hit still serializes a weapon byte of 0 and a shotgun shot a byte of 1. A shot within ShotFullRange does the configured damage, while a farther shot or any melee hit does 1. The extra shot range is applied only for the shotgun value. The placement logs still print the seed the nest was built with.